In the auto-upgrade path, the flag that records whether `Helper.AutoUpgrade` actually upgraded is named `outputWarning`, and the refresh comment mentions a misspelled "Secrert version". That makes it hard to follow why a rollback runs when the service fails to start. The names should say what they mean.

`AutoUpgrade` stores the boolean from `Helper.AutoUpgrade(config)` in `outputWarning`. It starts as false and stays false if the call throws. It is then used only to decide on rollback: if `StartService()` fails and that flag is true, it reloads the config and calls `Helper.RollBack(config.LocalVersion)`. The value really means "an upgrade happened", and a rollback only makes sense in that case. So the name `outputWarning` misleads. I am renaming it to `upgraded`, which matches how it is used, and leaving the logic alone. I am not inverting or reshaping the condition, so the evaluation order stays the same: `StartService()` still runs first.

The comment on the `GetConfig()` reload also names the wrong thing. The reload is there so `LocalVersion` is current before rolling back, so the comment should say "LocalVersion". This only changes a local name and a comment, so nothing else needs updating and existing behaviour tests should keep passing.